The rule for which filter areas get an editor lives in two places. One copy builds the editor list in RebuildEditors. The other checks whether the shown designs would change. The two copies are duplicated condition logic and can silently drift apart. When they do, the change check disagrees with what a rebuild would actually show. Both should follow a single rule so they always agree.

Right now the condition "the area has receivers, or it is the Always area" is written out twice. The change detector uses it inside the `toShow` predicate: a design counts if its index is at or past `stages.ReceiversInAreas.Count`, or if that area's `Positions.Count > 0`, or if `design.AreaType == InputKind.Excluded`. RebuildEditors repeats the same test in its loop to decide whether to create a controller from `controllerFactory`. The comment on the detector's check even says the detector is meant to mirror RebuildEditors. If someone edits one copy and not the other, it can report no change while the editors are stale, or report spurious changes. I'll pull the condition into one private helper taking the index and call it from both places, moving the explanatory comment there too.

The detector's extra guard `index >= stages.ReceiversInAreas.Count` has to stay outside the helper. The helper indexes `ReceiversInAreas` directly, and because the guard comes first in the `||`, the helper is never reached out of range. Behaviour should be identical. A test should pin down that an area with zero positions has no editor unless it is the Excluded kind, and that when an area gains its first receiver or loses its last one, the change check reports a change.